Several doc comments in the business classes carry stray issue-tracker references such as OM_ENT-1260. On the four console/stabilizer size methods, they even sit in the `<returns>` tag or appear as a malformed `/// //` line. The generated documentation should describe the code, not point to ticket numbers.

The four methods longueurConsoleStabDroit, longueurConsoleStabGauche, largeurConsoleStabInt and largeurConsoleStabExt each have a summary that correctly describes what they compute: the largest console or stab length or width on a given side. Under that summary, the first three carry a `<returns>` element whose only content is "OM_ENT-1260". That misuses the tag, since it tells a reader nothing about the returned float. The fourth has a stray "/// // OM_ENT-1260" line instead.

I am dropping those lines entirely rather than rewriting the `<returns>` text. The summaries already explain the result, and the same cleanup of OM_ENT-* references is going on across the Helicrab and Volume classes. The code does not change, so method bodies and signatures stay exactly as they are. There is no behaviour to test; a build is enough to confirm the XML doc comments are still well-formed, with no unclosed or orphaned tags.